The thermal image file's ViewType enum gives some views two names. IRImage equals VisualOnly, PictureInPictureTransparency equals Fusion, and PictureInPictureThreshold equals Isotherm. Printing, logging or parsing a view type can therefore show either spelling. Each view should have exactly one name so the reported view is unambiguous.

Today ViewType declares its real members and then three aliases that reuse their values: IRImage = VisualOnly, PictureInPictureTransparency = Fusion and PictureInPictureThreshold = Isotherm. The summary comment explains that these mirror the frame renderer's spelling. Because the values are equal, Enum.ToString and Enum.GetName may return either name; which one is not guaranteed. A file read as Isotherm can then print as PictureInPictureThreshold. A switch also cannot list both spellings, so readers of the code cannot tell which is canonical. I considered marking the aliases obsolete, but they would still take part in name lookup, so the ambiguity stays. I drop them and keep the file's own names, including Isotherm = 3.

The summary comment that describes the mapping has to shrink to a plain description. Any caller that uses the alias names, probably near the frame renderer, needs a look and a switch to the canonical names. Text that is parsed with Enum.Parse using an old spelling will now fail, which is worth checking. A test should pin that every defined value maps back to exactly one name. It should also pin that ToString and Parse round-trip for each member, and that the old alias names no longer parse.